The employee expense distribution metadata no longer builds against the shared metadata API. The join methods and field constructor arguments were renamed across the project, but this module still passes the old names. Those are the RightJoin and InnerJoin join methods, and the pos and selected arguments on its fields. This module should use the current names like the other Project Accounting modules. It must keep the same meaning: the same joins, the same fields marked to show by default, and the same key ordering on the document number and the sequence number. Reports built on this entity should look and behave as they do today.

Today the table list for paEmployeeExpenseDistribution adds three joined tables. GL00100 is right-joined on ACTINDX to DSTINDX. The employee expense view is inner-joined on PAerdocnumber on both sides. UPR00100 is right-joined on EMPLOYID. The field list marks PAerdocnumber, the scripted account number, ACTDESCR, DISTTYPE, DistRef, DEBITAMT and CRDTAMNT with selected: true. It gives PAerdocnumber pos: 1 and DSTSQNUM pos: 2. All of these use names that the sibling modules are moving away from. The equipment log distribution now uses JoinMethod.Left and JoinMethod.Inner. The timesheet distribution fields use keyNumber and defaultField. So this file is out of step with the shared types and probably won't compile once they change.

The fix is a straight rename, with no change in behaviour. RightJoin becomes Right and InnerJoin becomes Inner. Every selected: true becomes defaultField: true. pos: 1 and pos: 2 become keyNumber: 1 and keyNumber: 2. I map pos to keyNumber because in the timesheet module the document number carries keyNumber: 1 and the sequence number carries 2. That matches the roles these two fields play here. DSTINDX has no flag today and stays without one. The script text, ScriptLanguage.MsSql, DecimalPlaces and SummaryMethod.None settings are untouched.

I considered keeping the old names as aliases in the shared types so this file could stay as it is. But the other modules are being converted outright, and mixed vocabularies would make the metadata harder to read. Converting here keeps things uniform. The join directions must be preserved exactly. Right stays right, and this module is not switched to Left just because the equipment module uses Left. Changing direction would silently alter which distribution rows appear.

The edge cases are in how the renamed parameters bind. The account number field is built with an empty table name and no separate display name argument. I need to check that the positional overload still resolves the same way once the named argument becomes defaultField. The constructor that takes the view, alias and parent table also needs a check, since it must still accept JoinMethod.Inner in the same position. Anything else in the project that still uses the old enum members or parameter names needs the same treatment. That includes the remaining Project Accounting modules and the action metadata classes, which get their own argument renames.

A test should build this entity's metadata and check a few things. There are three joined tables, using Right, Inner and Right, with the same column pairs as today. The seven fields marked today are still flagged as default. PAerdocnumber and DSTSQNUM carry key numbers 1 and 2, and no other field has a key number. If the metadata is serialised, a snapshot comparison against the current output would show that nothing but the names moved.